Several turret tests store the `BulletEmitter` returned by `Ride(...)` in a local called `emitter` and then never use it. That adds compiler warnings and clutter. The tests should call `Ride` only for its setup effect and leave their behaviour and assertions as they are.

Three tests in `TurretTests` assign `Ride`'s return value to `emitter` and never read it: `HeroBulletsFanOutByTwoDegreesInTurn`, `ALockedTurretHoldsFireUntilShootingIsAllowedAgain` and `FreeDirectionShotsHitScanWithTheConfigOrThePlayersDamage`. They work through the configure lambda passed to `Ride`, `UI.SetFortShoot`, `Hold` and the `Shots` counter, so the variable is dead. The simplest fix is to drop the declaration and call `Ride` as a plain statement. The lambdas that set `emitterConfigs`, `type` and `exploreEffect` still run and are untouched. I'll keep `Ride`'s return type, because other tests probably use the emitter it returns.

In the same cleanup I'm making `SceneBuilder.MakeTurret`'s parameter and doc comment clearer (`shipObj`, shot rate 3 + level). Test behaviour doesn't change, so no new test is needed. The existing assertions just have to compile and pass without the unused-variable warnings.